The test methods in the library's test suite carry letter-and-number prefixes such as D1_, D3_ and D6_ on social, corporation, alliance, research and auction tests, and the same pattern shows up as B_, C_ and E_ in the connection, map and trade tests. These codes mean nothing to someone reading a test runner's output or browsing the files, and they have to be kept consistent by hand as tests move. I want every test named only by the behaviour it checks, so the names read as plain sentences and stay correct without a numbering scheme to maintain.

Right now the tests in this class, such as Chat_ReachesThePlayersItIsMeantFor, Bank_TakesDepositsAndPaysOut and KickPromoteDemote_FollowTheRanks, each start with a code: D1 for chat, friending and replies, D2 for the unknown-player lookup, D3 for corporation matters, D4 for alliances, D5 for research and D6 for auctions. After the prefix, each name already describes the behaviour in a readable subject_verb style. The sibling classes use the same scheme, with B for connection tests like LogIn_SetsPlayerShipAndAccount, C for map and course tests, and E for resource and item tests.

The prefixes probably grouped tests against some outline at one point, but nothing in the test bodies relies on them. The classes already group the tests by area, so the letter adds nothing the class doesn't give. It also goes wrong easily: CorporationNames_AreCleanedAndChecked and KickPromoteDemote_FollowTheRanks are D3 tests that sit after the D6 auction tests, so file order and numbering already disagree. Someone adding a test has to pick a code, and moving a test means renumbering it.

I could renumber everything so order and codes match again, or swap the codes for nested classes or xUnit traits. Renumbering keeps the upkeep problem and only resets it. Traits or nested classes would add structure the class layout already provides. The simplest fix is to drop the prefix and keep the descriptive rest exactly as it is. The descriptive parts were written to stand alone, so no name needs new wording.

I need to check that stripping the prefixes causes no collisions. Within this class the remaining names all look distinct, for example OwnAuction_CancelGivesTheBankedItemBack, EachPage_IsRequestedOnce and Corporations_LeaveTheAlliance. Across classes a duplicate name wouldn't break compilation because the methods live in different types, but it would make runner output and filters ambiguous. I'll check the other classes too, since names like Items_MoveBetweenBankInventorySlotsAndStarPort and Items_GoToAndFromAFriendlyGarrison now share a leading word. Theory methods keep their InlineData rows and parameter lists untouched, and the Fact and Theory attributes stay where they are, so discovery is unaffected. Comments inside bodies, such as the one in Replies_CycleNewestFirstAndWrap about eleven senders overflowing the ten kept, don't mention the codes, so they can stay.

Beyond this class, the same rename goes through the connection, map and trade test classes so the whole suite follows one convention. I also need to look for anything that filters tests by these prefixes: CI scripts, a runsettings file, or documentation that tells people to run, say, D6 tests by name. Any filter like that would silently match nothing after the rename. If one exists, it should switch to a filter on the fully qualified class name.

No test logic changes, so the bodies don't need new checks. What the rename should still guarantee is that the same number of tests is discovered and passes before and after, including every InlineData case of the theories such as BidAndBuyout_WithinTheMoneyAndTheBuyout and KickPromoteDemote_FollowTheRanks. Comparing the runner's discovered-test list before and after, with names matched after stripping the prefix, is enough to show nothing was dropped or duplicated.